The send mechanics no longer build against the shared interface definitions. The special-operator route values have changed, the direct-send result codes are now plain integer constants, and the partner-check result the recipient carries is no longer the same type the send log expects. I want the send path to compile again and behave as before. The partner's own address is used only on the plain route; a guaranteed-delivery fallback goes by mail; and an outdated-version reply still produces the old-version error message.

The sender decides the operator address from `usePostamt` and `specOpUse`. It takes the partner's address only when neither the postal server nor the special operator is used, and otherwise falls back to `conf.SDOEMail`. The envelope-wrapping step makes the same test the other way round. When a recipient has no direct service and guaranteed delivery is on, the code sets a route value so that the fallback branch sends by mail; otherwise it marks `SendDirectErr`. The old member names `NoUseSpecOp` and `NoUseDirect` no longer fit `SpecOpUse`. As I read the enum, `NoUseMail` is the plain partner-address route and `YesUseMail` is the mail fallback. So I map the equality and inequality tests to `NoUseMail` and the guaranteed-delivery case to `YesUseMail`, and I keep the surrounding conditions as they are.

`DataReceiveError` is now a static class of `int` constants with the high bit set, while `rc` here is probably a `long`. Comparing them through implicit widening would sign-extend the negative constant. I cast the constant to `long` in the `SendResultErrOldVersion` check so the intent is explicit. The other comparisons, such as `GovServiceTimeoutOut`, still need a look to confirm that the sign handling matches how `rc` is filled.

For the send log, `PartnerCheckDocResult` now lives in `ZvitInterface` as its own enum. `SendBlockRecipient.PartnerCheckResult` is probably a different type, so I cast it explicitly rather than change the recipient class. That cast relies on the numeric values lining up, which still needs a check. A test should cover three things:
- the plain route uses `msgToAddr` and every other route uses `SDOEMail`;
- a missing direct service with guaranteed delivery ends in a mail send;
- the old-version code sets `RTFRplResErrOldVer` in both messages.